Every time the club view refreshes its crest, another crest object piles up under the crest container, so crests stack on top of each other and objects leak. The view should show exactly one crest, updated in place to the club's current crest, no matter how often it refreshes.

Right now SetCrest instantiates crestPrefab on every call, sets its crest id from club.CrestId, and parents it to crestContainer. Nothing tracks or destroys the previous instance, so each refresh leaves one more crest in the container. The simplest fix is to keep a reference to the crest object in a private field, instantiate and parent it only when that field is null, and then always push the current CrestId through AdventureClubsCrestView. I prefer this to destroying and re-instantiating because it avoids churning objects on every refresh. It also avoids relying on Destroy, which is deferred, so a destroyed crest could still sit there briefly.

Unity's null check on the field also covers the case where the crest object is destroyed externally: it gets recreated. A test should call SetCrest several times with different CrestId values. It should then assert that crestContainer has a single child and that the displayed crest matches the latest id.